On first launch, when no language has been saved yet, the game falls back to Chinese but never records that choice. The config therefore keeps no language until the player picks one. The default should be saved the first time, so the setting exists from then on.

Right now `Init` asks `elGameConfig.Get("choosenLanguage", ref chosenLanguage)` for the stored language. If the key is missing, it only sets the field `chosenLanguage` to "_zh" in memory and then calls `RefreshTexts`. Nothing is written back. Any code that later reads the config directly, rather than `chosenLanguage`, probably still finds no value, and every start repeats the fallback. The fix is to write the default at the same moment it is applied: in the else branch, call `elGameConfig.Set("choosenLanguage", chosenLanguage = "_zh")`.

The key has to be spelled exactly "choosenLanguage", matching the `Get` call. I still need to check that the language-picker code saves under the same key. I'm not sure whether `Set` also flushes to disk, so that is worth a look. The empty if-body stays as it is.

A test should start with the key absent. After `Init`, the config should hold "_zh" and texts should be refreshed. A value that is already stored must be left untouched.